The dashboard tests rely on fixed pauses to let the app catch up. When the machine is slow they fail at random, and when it is fast they waste seconds. Each step should wait exactly as long as it takes for the expected state to appear: the port in the list, the camera message, the measurement, the flow value, the new chart point, the communications form after closing. The tests should stay bounded, so nothing hangs. The panel-dragging part also assumes all gauge panels are shown, but the v9 firmware hides the airflow output panel. The test should put every panel back in view before it works with them.

Right now the dashboard test drives the app with blind `Modal.Pump` calls of 1500, 2500, 4000, 600 and 3000 ms. It pumps after showing `frmCommunications` before it picks `d.Port`. It pumps before checking `lblMeasurement` is 512, after `d.SetValues` before checking `AVC5_pidFflowCfm`, and around the chart history check. It also pumps after `main.Close()` before looking at messages and at whether `frmCommunications` is visible. Each number is a guess at how long the serial round trip and UI update take. A guess that is too short makes the test flaky, and one that is too long makes it slow.

I want a single shared helper on `Modal` that pumps messages in small steps until a condition holds or a timeout passes. The sibling test classes are moving the same way. `DialogTests` has its own private `WaitFor` and `TotalizerTests` and `MiscTests` have hand-rolled loops, and those collapse into the shared one, with an optional longer timeout for the Bluetooth scan. Putting the wait on `Modal`, and not copying a private helper into this class, keeps one behaviour everywhere. Each wait should be followed by the same assertion as before. The assertions stay untouched, so on a timeout the failure still reports the real mismatch and not just "timed out".

Choosing the conditions takes care. After showing the communications form I wait until `lbUSBDevices.Items` contains `d.Port`, which is exactly what the next line needs. For the camera warning I wait on `Modal.Messages` containing "No Cameras were detected". For the measurement I wait on `CInt(Val(main.lblMeasurement.Text)) = 512`. After setting the flow I wait on `AVC5_pidFflowCfm = "900.0"`. For the strip chart I wait on `HistoryCount > before AndAlso GetYData().Last() = 900.0`. The `AndAlso` matters here: the count check must come first so `Last()` never runs on an empty series. After each `main.Close()` the signal that the shutdown dialogs are done is `frmCommunications.Visible`, so I wait on that. I leave the pump after the double-click in `Connect` alone for now.

The `Modal.Pump(600)` after `d.SetValues("flDirty=1")` exists only to let the simulated device pick up its side file. I would rather make `Device.SetValues` itself wait until the `.set` file is consumed. That removes the race for every caller, and the same short pumps can go from the transmitter and connect tests. I need to check that the simulator really deletes the `.set` file when it takes the values. If it doesn't, that wait will simply run into the timeout on every call.

There is a separate problem with the panel section. It moves `PanelAlarmControl` and fires `Panel_MouseDown`/`Panel_MouseMove` on the panels. Against v9 firmware the airflow output panel is hidden, so the layout the test expects doesn't hold. Clicking `ResetGaugesToolStripMenuItem` first shows every panel, and I'll leave a comment explaining why. The existing assertions then pin down the outcome: the same values, messages and visibility as before, now reached without timing guesses.